The transceiver configuration form no longer builds against the business layer. Its trackbar and combo-box handlers still refer to transceiver-setting enum members by names that the `TransceiverSettings` enums no longer use. This affects scan rate, scan resume, clarifier limit, audio bandwidth, line in and out levels, transmit power, backlight, antenna type and security level. Every handler should set the setting the business layer expects for each control position, and the on-screen labels should stay as they are. The aim is a form that compiles, saves the values the user picks, and agrees with the code that loads them.

Today each change handler on this form reads a trackbar value or combo index and writes a `BLL.TransceiverSettings` enum member into the settings record. The names it uses, such as `ScanRateEnum.a200mseconds`, `ScanResumeEnum.a1min`, `ClarifyLimitEnum.a50Hz`, `AudioBWEnum.a1_5Khz`, `LineOutLevelEnum.Neg6`, `TxPowerEnum.Low`, `BacklightLevelEnum.Med`, `AntennaTypeEnum.HiF0` and `SecurityLevelEnum.Base`, do not match the names the business layer exposes now. The form that loads these settings is also being moved to the current names, for example `AntennaTypeEnum.Tuner_910_Mobile_Antenna` and `SecurityLevelEnum.Standard`. So the two sides disagree, and this form does not compile.

I will re-point every reference at the current member names and keep each case's position, so that the same control value still picks the same setting. Scan rates become `_200` through `_5000`. Scan resume values become `_1_Min` through `_30_Min`. The clarifier limits become `Fixed`, `LimitTo50hz`, `LimitTo150hz` and `LimitTo1kHz`. Audio bandwidth becomes `_1K5` through `_3K0`, and the `Case Else` fallback stays at `_1K5`. The line levels become `Minus_*` and `Plus_*`. The backlight timeout members become `Short_Timeout` and `Long_Timeout`. The label text in every case stays exactly as it is, so the user sees no difference.

Some mappings carry meaning, not just a new spelling, and I want to get these right. Transmit power positions 0, 1 and 2 now map to `_10Watt`, `_30Watt` and `_125Watt`, which is the low, medium and high order the old names implied. Backlight level position 2 maps to `BacklightLevelEnum.Full`, while its label still reads "High". For antenna type, indexes 0 to 4 must agree with the loader, which puts `BaseStation` at 0, `Tuner_910_Mobile_Antenna` at 1, `Tuner_911_Auto_Tuner` at 2, `LinearAmpFitted` at 3 and `_2019_Mobile_Antenna` at 4. I take those directly from the loader and do not guess from the old names. Security level index 0 becomes `Standard` and index 1 becomes `High`, which matches the order the loader adds items to the combo. I will also update the comment there, which still says Base and Mil.

I could instead add aliases with the old names in the business layer. That would leave two names for every value, and the load and save sides would keep drifting apart. Using the current names in one place keeps both forms reading from a single set of names. Other files are being moved to the business-layer names at the same time, including the mode and selcall names in the worker thread and the power names in the channel add form. I should search the project for any other references to the old names.

Edge cases stay as they are. The scan-rate, resume and clarifier cases keep their bounds. Any antenna index other than 0 to 4 and any security index other than 0 and 1 still leave the setting unchanged. The loader can select antenna indexes 5 to 7 (`LoopAntenna`, `LinearWithATU`, `_2017_Mobile_Antenna`), but this handler's comment says any index above 4 changes nothing. That gap still needs a look. I am not changing it as part of this rename.

A test should set each trackbar to every position and assert both the enum member written to `m_Transceiver.TransceiverSettings(0)` and the label text. It should also run a round trip through the antenna-type and security-level combos, loading a value and then saving it back, to confirm the index mapping on both sides agrees.